When Level6's opening cut scene ends, the player gets the main camera and the gameplay buttons back, but the objective tab never appears. Players start the level without seeing what they have to do. The objective tab should open as soon as the cut scene hands control back.

Right now the cut scene handler waits cut_scene_length seconds. Then it deactivates cut_scene_camera, reactivates the main_camera on GamePlay_Script, and calls show_all_game_play_buttons. Nothing in that sequence brings up the objective. In other levels the objective probably shows when loading ends, but here GamePlay_Script hands off to this cut scene, so the objective step never runs for Level6. The simplest fix is to have the handler ask GamePlay_Script to open the objective tab right after the buttons come back. I'll add show_objective_tab_now on GamePlay_Script and call it there. That keeps the objective UI logic inside the gameplay script and out of the cut scene.

The call has to come after the main camera is restored so the tab renders in the right view. I'll also update the class summary. A test should pin down that once the cut scene coroutine finishes, the main camera is active, the gameplay buttons are visible, and the objective tab is showing.